The Weapon class is only a shell. Its constructor stores nothing, and switching parameters, setting a listener or setting the attacking state all do nothing. The stamina multiplier can be set but never read back. So an avatar holding a weapon cannot work out its range, whether it may attack, or how hard it hits, and it never actually attacks. Weapons need to work end to end: keep their configuration, switch between the normal and secondary melee mode, roll each attack from the avatar's attributes, and carry it out, so that deterministic combat between avatars can run and be tested.

Right now the Weapon constructor takes the parameters, the DeterministicRandom and the CoverPointsManager and throws all of them away. SetActiveParameters, SetWeaponListener and SetAttacking have empty bodies. StaminaConsumptionRateMultiplier has a setter but no getter. Every field the class declares, apart from the stamina multiplier, stays at its default, so any caller that asks the weapon for its range or tells it to attack hits nulls or does nothing. The avatar side is being filled in to create a default weapon and a secondary melee weapon and call into them, so the weapon has to hold up its half.

In the constructor I keep the avatar, random and cover manager, and take the default weapon, level and view entries from the parameters. The melee mode's weapon entry comes from SecondaryMeleeModeParameters. Its level and view entries reuse the default ones, because nothing else is provided for them. I also build the random bags here, one per chance attribute: critical, hit, stun, knockdown, slowdown and toss. The chance bags are seeded from the attribute values converted with ToInt. I use bags rather than raw rolls because they spread outcomes evenly over a run while drawing from the shared deterministic random. The damage bag draws integer steps from -DAMAGE_ROLL_STEPS to +DAMAGE_ROLL_STEPS. Scaling DamageRandomOffset by step / DAMAGE_ROLL_STEPS keeps the offset within plus or minus its value without needing fractional randoms. The constructor then creates the projectile template and activates the default parameters.

SetActiveParameters decides melee mode by comparing the entry with the default one. It picks the matching level and view entries, sets isMeleeWeapon from the WeaponType, and derives timeBetweenShots as one over Rate. It also refills the magazine and points the projectile template at the active entries, so a later switch carries everything with it.

Range applies RangedRangeMultiplier only to non-melee weapons. IsInRange compares squared distances so it avoids a square root. CanAttack needs three things: the avatar's own CanAttack must hold, the shot interval must have passed since the last attack, and any reload must be over. A lastAttackTime of 0 counts as "never attacked", so the first shot is not delayed. GetAttack rolls whether the shot hits, then interpolates damage between DamageAtMinRange and DamageAtMaxRange by distance over range. That factor is capped at one and forced to zero when range is zero, to avoid dividing by zero. Next comes the random offset, then the melee or ranged flat bonus and multiplier. A critical multiplies by CriticalDamageMultiplier, and again by FloorCriticalDamageMultiplier if the target is a knocked-down avatar. The hit type is chosen in the order stun, knockdown, slowdown, toss, so at most one applies.

Attack records the time and marks the weapon as attacking. With a non-zero magazine it counts a shot down and, once the magazine is empty, refills it and blocks attacks until ReloadTime passes. A magazine size of zero means no reloading at all. A ranged weapon with a projectile spawns one from the template and passes along the attack, the damage and the avatar's bounce chance. Anything else resolves at once through WeaponUtils.HitTarget or MissTarget, depending on the hit roll. After that the avatar and the listener are both told about the attack. I still need to check that the avatar actually has OnWeaponAttacked and IsKnockedDown, and that the listener interface has OnAttack with this signature.

Tests should pin down several behaviours: a melee and a projectile attack between two avatars with equal min and max damage, with one second between attacks when Rate is 1, and the Range limit. Attack state should come from the deterministic seed. Armour and dodge should be applied on the receiving side. With no offset set, damage should never drift from the base value.